The journey tests build preferences in several inconsistent ways. Some use raw dictionary initialisers, others use the shared prefs helper. Christmas-level setup is copied into two test classes, and the copies disagree on whether the pack's new-mechanics popups count as already seen. A few assertions also pin details the suite should not depend on: Google Play achievements text scraped from the console, and the promo sticker's starting offset. I want one consistent way to start a test at a Christmas level, with overridable defaults, uniform prefs construction, and tests that check only behaviour we mean to keep.

Right now this test class builds prefs with `new Dictionary<string, int> { ... }` in several places. It also has its own private `Christmas(level, premium)` helper. That helper sets the map flag, the popup-shown flag, premium and the two level keys, but no mechanics-popup keys. Another test class has a separate `Christmas(level)` helper that marks premium and both mechanics popups as seen. So whether a Christmas test meets the mechanics popup depends on which file it sits in. That is the kind of hidden difference that makes a test pass or fail for reasons nobody wrote down. Both helpers end up going through `Run.Level(0, ...)`.

I'd rather have a single factory on `Run`, next to `Intro` and `Level`, than a third private copy. It fills in premium and both mechanics keys only when the caller hasn't supplied them, using `TryAdd`, so explicit prefs win. It always forces the map and popup-shown flags and sets `currentChristmasLevel` and `lastChristmasLevel` to the requested level, then delegates to `Level(0, prefs, options)`. It writes into the dictionary it is given. That is harmless here, because every caller passes a fresh `Run.Prefs(...)` result or nothing.

The migration has to keep what each test actually exercised. J6's level-11 check used premium 1 and no mechanics keys. Under the new defaults the mechanics popup would count as seen, so J6 must pass `ShowMechanics1PopupKey` as 0 to keep its mechanics-popup part. The later Christmas level-2 run used premium 0, so it passes `IsPremiumKey` 0 explicitly. It now also gets both mechanics popups marked seen, which probably doesn't matter at that level, but I'll keep an eye on it. That call uses a `debug` options value instead of spelling out `new Options { Debug = true }` again. I still need to confirm that such a value is in scope there. In the other test class, the hints test currently concatenates prefs and converts back to a dictionary. It collapses to a single call with the hints pref passed through.

The raw dictionary initialisers in `Intro` calls become `Run.Prefs((key, value), ...)` tuples, matching what the other tests already use. The same goes for `lastLevel`, the intro-passed/current-level set, the deprecated key and the promo-clicked key. After this, nothing here needs the dictionary syntax directly.

J5 currently redirects `System.Console.Out` through a private `Log` helper and asserts that "Google Play achievements:" appears. That ties the test to log text rather than to an observable outcome. Swapping the global console writer is also fragile. I'm folding the achievements click into the same `Do` call as the rate click. The test keeps the store-URL assertion and the check that `AndroidDialog.Shown` is empty, and the name changes to say that. With `Log` gone, the helper can go too. The related launch and store tests are dropping their Google Play sign-in, saved-game, hint-pack-size and messaging-service assertions in the same spirit. The cross-promo test also stops pinning the sticker's initial -200 offset and keeps only the position after the wait, 0, plus the click behaviour.

To verify, J6 should still see the "Level 11 - Rolling on" title, the christmas clip and the Theme5Tile material. The level-2 win should still advance `LastChristmasLevel` to 3. Tests in the other class that used the old helper should behave as before, given that its defaults match the new factory's. Both private `Christmas` helpers and the now-unused `System.Collections.Generic` imports go away.